Clean up the update-check manifest model so its properties carry plain names matching the JSON keys they bind to, instead of the unclear "2"-suffixed names, and drop the null-forgiving operators the code doesn't need. Other JSON settings classes in the project are being tidied the same way. The manifest wire format and update-check behaviour must stay exactly as they are.

Today `UpdateManifest` exposes `Version2` and `DownloadUrl2`, mapped through `JsonPropertyName` to "version" and "downloadUrl". The check deserializes with web defaults, returns null when the version is missing, blank or unparseable, and otherwise builds an `UpdateInfo` using `m.Version2!` and `DownloadUrl2!`. If the download URL is blank it falls back to `ManifestUrl`. The suffix adds nothing and reads oddly, so I'm renaming the properties to `Version` and `DownloadUrl`. I'm keeping the attributes, so the JSON keys don't change, and only the C# names move. `Version.TryParse` sits in the outer static class, not inside the nested manifest type, so it should still resolve to the framework type. I'll confirm that when building.

The `!` operators can go. After the `IsNullOrWhiteSpace` early return, nullable flow analysis already treats `m.Version` as non-null. The same holds for `m.DownloadUrl` in the false branch of the ternary. I'm renaming the same way in `LanguageSetting`, the backup manifest and `Loc.T`, and updating callers and comments to match. The tests should pin down a few behaviours. A manifest with a newer version yields the right version string and download URL. A blank or missing "downloadUrl" falls back to `ManifestUrl`. A missing or unparseable "version" returns null. Mixed-case keys still bind under web defaults.